The machine class in the CustomMachine namespace no longer builds cleanly. Its using directives point at namespaces that are gone or no longer needed. Once it pulls in the device-service types it now relies on, the name ManualValve becomes ambiguous. I want the file to compile without ambiguity errors or dead imports, with the manual valve field still pointing at the same valve type, so the project builds again.

The file imports KeyEventHandlerUtil, KeyEventUtil, PrintScreen.Details, PrintScreen.Monthly, the AutoWeighingSystem.Common namespace and AutoWeighingSystem.Model. Nothing in the class appears to use them, and some probably no longer exist after the surrounding reshuffle, so I drop them. The class now needs PCManualScale.Common.DeviceService. That namespace probably also exposes a type called ManualValve, so the unqualified field type ManualValve (ManualValveOP) would no longer resolve uniquely against the one from Business.CustomScale.

Other files in this cleanup solve similar clashes with alias directives such as SystemClass or WorkOrderModel. Here only one field is affected, so I qualify it in place as CustomScale.ManualValve rather than adding an alias. Inside Melvirix.AutoWeighingSystem.Business.CustomMachine, the relative name CustomScale resolves to the sibling Business.CustomScale namespace. The field therefore keeps exactly the type it had. I still need to check every other reference to ManualValve in this class, such as constructions or casts, because they would hit the same ambiguity. The main check is that the project compiles. After that, the manual valve operations driven through ManualValveOP should behave unchanged.